The report windows fill their list through a protected helper named just like the inherited method that opens a window. Call sites read as if the form is being shown, and the overloads are easy to confuse. The helper needs a name that says it loads report rows, with no change in behaviour.

Every report's Report() override calls a protected base helper, Show(reply, row, fields, headerKeys). It clears lstReport, sets the column headers from the language keys, and adds one item per row element of the XML reply. The statement and orders reports call it with a null reply, an empty row and no fields, only to set the headers, and then add their own items. Because the report windows are probably forms, this Show sits beside the inherited Show() overloads. A call like Show(null, …) then looks like opening the window rather than building the table. I could keep the name and rely on overload resolution, or mark it as hiding the base member, but both leave the ambiguity for readers.

So I'm renaming the helper to ShowRows and updating every caller: the trades, orders, operational statement, customer, balance, portfolio and statement reports, plus this market-wide trades report filtered by cboShare. The body stays as it is. Any other callers of the helper still need a look, because a missed one would fail to compile rather than bind to the form's own Show overloads. A check should confirm that each report builds and shows the same headers and rows as before. It should also confirm that the null-reply calls still only set up the headers.